When a player taps to watch a rewarded ad and no ad becomes ready after about five seconds of polling, the loading overlay stays on screen forever. The player is stuck. They should instead see the overlay go away and be told that no reward ads are available.

Right now LoadAndShowAds polls every 0.2 s, up to 25 tries. On each try where no ad is ready it asks ShowRewardedVideoScript.instance to load a rewarded video and schedules itself again with Invoke. Once the retry limit is reached, the method simply falls through. Nothing turns off loadAdBlue, so the blue loading overlay stays active with no way out. The doc comment even says as much. The fix is to add an else branch for the exhausted-tries case that deactivates loadAdBlue and calls GameSetting.ShowPopupNoRewardAds, and to update the comment to match.

I put this in the terminal branch, not in a timeout elsewhere, because that branch is exactly where polling ends without success. It also runs only once, so the popup can't stack up. A test should check three things. After 25 failed polls the overlay is inactive and the notice shows once. If an ad turns ready before the limit, neither happens. The retry counter probably also needs a look, so that a later tap starts fresh.